The payment screen builds its main, fields and bottom-button stacks from plain UIKit stack views, unlike views that use the app's own stack view type. It should use that shared type so its layout behaves like the rest of the app, keeping every element, including the payment-date disclaimer, in its current place.

Today _mainStackView, _fieldsStack and _bottomButtonStack are UIStackView fields. The payment-date disclaimer goes in with InsertArrangedSubview at index 7. The comment says that index relies on the eight subviews listed for the fields stack, putting the disclaimer after the date validation view and before the bottom button stack. Once the fields become the custom StackView, those call sites must use its API. Its AddArrangedSubview with an index probably does the same job as the UIKit insert. The spacer helper exists only as a UIStackView extension, so I add a StackView overload that forwards to the inner Stack. I could instead reach through .Stack at every call site, but that leaks the wrapper's internals all over this view.

The risky edge case is the index. If the wrapper adds any views of its own, or counts differently from the inner stack, index 7 would drift, and that still needs a look. The places in this view that build these three stacks probably need updating too. A test should check that the disclaimer still sits directly between the date validation view and the bottom button stack.